The record-loading code in IReaper.FileData carries leftover clutter. There is a redundant double cast on the unmanaged update buffer, a stack-allocated scratch record and byte pointer that are never used, an unused file-handle local, and a throwaway `new CourseFileDataStorage()` right before the value is overwritten. Tidy it so the reading logic is easier to follow, with no change in behaviour.

In the constructor, `updateBuf` is set by casting the `IntPtr` from `Marshal.AllocHGlobal` first to `void*` and then to `CourseFileDataStorage*`. C# allows the explicit `IntPtr` to pointer conversion directly, so the `void*` step adds nothing. In the loop that reads the record file, `temp2` is a `stackalloc` of one record with a `Byte*` view `bPointer` over it, and `tmpHandle` grabs `recordFile.SafeFileHandle`. The loop itself only reads into `readBuffer`, pins it, and copies the struct out through a pointer. So those three locals are probably dead. I still need to search the rest of the method for `temp2`, `bPointer` and `tmpHandle` before I delete them.

Likewise, `storage = new CourseFileDataStorage()` is overwritten at once by the pointer copy. The copy only runs when `byteRead` equals the struct size, so `storage` is always assigned before use on that path. A trailing partial record is still skipped. Reading the `SafeFileHandle` property probably has side effects, such as flushing the stream, but the reading here starts from position 0, so dropping it shouldn't matter. A round-trip load of a saved record file should give identical results.